InspectionTemplateSubSectionDetailViewModel has no public way to construct it from an existing entity and a navigation context. Callers need to wrap a loaded InspectionTemplateSubSectionDetail. By default the wrapper should start marking changes dirty, and callers should be able to turn that off. Other wrappers in the module get the same treatment.

Right now this partial class declares no constructor in this part. Callers have no direct way to wrap an existing InspectionTemplateSubSectionDetail together with an INavigationContext and decide whether dirty tracking starts right away. Many other view models need the same thing, so I am adding to each one an explicit constructor that forwards to the BaseEntityWrapper base constructor. It passes false for the third argument and true for the last, the same as every sibling wrapper except SeaRuleRegionResponseViewModel, with isStartMarkingDirty supplied by the caller. For this class and WorkFlowRoleDetailViewModel I also add a two-argument overload that chains to the three-argument one with true, so the common case stays short.

Some siblings call OnInitialised in their constructor. I don't here, because this class probably has no such hook. That still needs checking, since its collection is "replaced as a whole on each load" and is torn down in Cleanup. I also need to check whether another part of this partial class already declares a constructor, or whether existing call sites rely on a parameterless one. A test should show that the two-argument constructor marks the wrapper dirty after an edit, and that passing false does not.